Tests for props (the helicopter rotor and search light, the tank turret) need to look at a specific named part inside a particular spawned object. The test base class can only find objects by name across the whole scene. Several clones can share a child name, so those lookups are ambiguous.

The GameTest base class finds objects in several ways. named searches EngineHost.objects for the first object with a matching name, countNamed counts them, and find and count go by tag. None of these can say "the child called rotor under this helicopter." When several helicopters or tanks are spawned, each has its own "rotor" or "turret", and named would just return whichever one comes first. I'll add a static helper, child(parent, name). It searches the same EngineHost.objects list for an object whose transform.parent is the parent's transform and whose name matches, and returns its Transform. Tests mostly want position, forward and eulerAngles, so a Transform is the convenient type to return.

It only matches direct children, not deeper descendants. I'm fine with that for now. If nothing matches, Find returns null and reading .transform throws. That makes the test fail loudly, which is acceptable. The new props tests exercise it: rotor rotation, whether the search light and turret face the car.